Several methods in the exporting code and the chart document serializer store a value in a local variable named result only to return it on the next line. This adds noise and may draw style-analyzer warnings. Return the expression directly, with no change in behaviour.

In the exporting code, the path type's ToString builds DirectoryPath + FileName + Extension into a local named result and returns it. The method that expands the file name template does the same after replacing the page-number placeholder. That method concatenates newDirPath.ToString(), newFileName and ext. The chart document serializer has the same pattern in its JSON serialization and in Deserialize. The temporaries carry no meaning. They are never inspected, and they add nothing for debugging that a breakpoint on the return line would not give. So I return each expression directly.

This is purely mechanical. The evaluation order and the values do not change. The Contract.Ensures postcondition on ToString still applies to the returned value, because it refers to Contract.Result rather than to the local. Other files probably follow the same pattern and are worth sweeping at the same time. Existing tests on path formatting and on serialization round-trips should pass unchanged, and no new test is needed.